The symmetric eigenvalue solver and the dense matrix class it relies on are close to unreadable. Private steps and internal helpers carry short opaque names, one name is used both for writing an element and for reading the row count, and the public flag that decides whether eigenvectors are kept is called "concavo", which says nothing about its purpose. The doc comments have to explain the code through those names. I want descriptive names for the steps, helpers and flag so the solver can be reviewed and maintained, with no change to results, exceptions or public behaviour.

Right now the SymmetricEigenSolver constructor checks the input with mat.cik() and throws DenseMatrix.cii() if that fails. It then copies the matrix and calls three private methods in order. cjh reduces the matrix to tridiagonal form, putting the diagonal in valores, the off-diagonal in auxiliar and the accumulated transformation in vectores. aby runs QL with implicit shifts on that form. abx sorts the values in ascending order and moves the columns of the vector matrix along with them when one is passed. The Eigenvectors property returns vectores only when the flag concavo is true. The doc comments already say what each step does. The names themselves say nothing, and that is the whole problem.

The worst case is in DenseMatrix, where aat(int, int, double) writes an element and aat() returns the row count. Two unrelated operations share one name and are told apart only by overload resolution. Next to it, aas() is the column count, cik() is the symmetry test, cii() and cin() build ArgumentExceptions, and MatrixZeroFiller.boi zero-fills an array. I will name each one for what it does: SetElement, RowCount, ColumnCount, IsSymmetric, NotSymmetricError, NotZeroBasedError and Fill. The solver steps become Tridiagonalize, DiagonalizeTridiagonal and SortByValue. The flag becomes conVectores, which keeps the Spanish naming used by valores, vectores and auxiliar but now states what it controls.

I considered adding a set accessor to the existing indexer in place of a named setter. That would change the access level of element writes, and I don't want to widen that in a rename. Keeping an internal method with a clear name leaves visibility exactly as it is. I am also leaving the readable Spanish field names alone. Renaming them too would make the change bigger without making anything clearer.

The flag is also a constructor parameter, so any caller that passes it as a named argument would break. I still need to check the call sites. The same applies to the DenseMatrix(int, int, double) parameters, which I'm renaming to numFilas, numColumnas and valor. While I'm in those constructors, I'll remove the redundant "filas - 1 + 1" array bounds and the needless int casts on GetUpperBound. I'll also replace the repeated literal 100 in the size checks with a named constant of the same value, so the allowed range stays the same. The arithmetic in Tridiagonalize and DiagonalizeTridiagonal must stay untouched. Only the element-write call changes name.

Beyond the solver, every SetElement call site has to move together with the rename. That includes the fill constructor in DenseMatrix, the copy constructor's use of RowCount and ColumnCount, and the place that loads a 3×3 conditions matrix element by element. I'll update the doc comments that mention cik, cii and concavo so they describe behaviour: the input must be symmetric, otherwise an ArgumentException is thrown, and eigenvectors are null when conVectores is false. Other callers of the old names probably exist. The compiler will find them.

Since nothing should behave differently, tests should pin down the current results. For a small symmetric matrix, the eigenvalues come back in ascending order and each returned column is an eigenvector for its value. Eigenvectors is null when the flag is false. A non-symmetric or non-square input throws ArgumentException. The caller's matrix is unchanged after solving. Matrices sized 0 or above the limit are rejected with ArgumentOutOfRangeException.